The VR-at-column joint misbehaves when the model is built with `VRatColumnChangeHanding` set to True. Changing the handing moves the rails' reference lines away from where the steel actually sits. The joint then orders the rails wrongly from bottom to top and places its coordinate system, cleats and bolts in the wrong spot. Handed rails should give the same sensible result as unhanded ones: the right rails, ordered bottom to top, with cleats and bolts at the true rail and column positions. Without this, handed models produce misplaced connections.

Today `BottomToTop` orders rails by projecting the midpoint of each rail's `StartPoint`–`EndPoint` onto the column's up direction. The system-CS setup works from reference points too. It takes `m_SupportingColumn.StartPoint` as the column position and measures `toColumn` from the rail's reference midpoint to decide whether to flip `xDir`. It starts the origin at `rail.StartPoint` and then slides it along `xDir` by the projected distance to that column start point. All of these are reference-line points. Once handing is changed, the reference line probably no longer runs through the middle of the section. So the ordering, the left/right flip decision and the origin can all come out wrong.

My fix is to measure from cross-section centres throughout, using `GeometryHelpers.CrossSectionCentre`. I still need to check how it resolves handing and offsets for both rails and columns. I would use it for the rail ordering. I would also use it for the CS origin, taking the rail's centre as the start point and the vector to the column's centre as `toColumn`. That one vector then drives both the flip test and the slide along `xDir`, so the two can't disagree. The other option is to keep reference points and add handing-specific corrections. That would spread handing knowledge through the joint, whereas a centre-based measure is indifferent to it. I normalise `xDir` before the flip, which has no effect on the sign test. I also build `zDir` from the column's own start-to-end vector, so it does not depend on any chosen column point.

For tests, I want a variant of the shipped `vrat-column.model` with `set VRatColumnChangeHanding True` appended. The test helper has to accept extra lines for that. The test should pin down the exact rails created (VR#60–62 with their coordinates) and one cleat's position, here Cleat#80. The existing unhanded test must keep passing. That shows the centre-based measure gives the same results when centre and reference line coincide.